Saving a hospitalization intimation fails or stores a wrong admission date: the admission date parameter is filled with the beneficiary's name rather than a date. The admission date should carry the hospitalization date, so intimation records are inserted correctly and hold a real date.

The call to [sHospitalzation].[pIntimationDetailsInsert] builds the @rAdmissionDate parameter as SqlDbType.Date but passes hospitalData.BeneficiaryName as its value. A name string cannot convert to a date, so the insert probably throws at execution or fails inside the procedure. @rDischargeDate next to it already uses hospitalData.HospitalzationDate.ToString(). That is the only date field on the request, so I take the same value for admission.

I keep the fix to that one argument and match the discharge pattern, ToString() on HospitalzationDate, instead of changing how GetSqlParam takes values. I should still check that ToString() gives a format SQL Server parses under the server's culture. Both dates now get the same value. @rHospitalName also reads BeneficiaryName, which looks suspect, but that needs a look at the model and is not this task. A test should insert an intimation and confirm the stored admission date equals HospitalzationDate.